When a host starts with certificate management on and has no usable certificate yet, its HTTPS port has nothing of its own to serve. Each host should make a self-signed certificate for itself on first start, save it in its Certificates folder, and serve it over HTTPS.

Today this host calls AddSelravoCertificateManagement with certificatesPath, which is the Certificates folder, and the component name. The parameter is named certificatePath, though, and the reload service loads whatever sits at that path. So we pass a folder where a certificate file is expected, and nothing creates a certificate before the first load. I'll combine the folder with a shared file name constant on SelravoCertificateManager, selravo-generated.pfx, so every host agrees on where the generated certificate lives. I'll also add an optional settingsFilePath argument. When it is given, EnsureValidCertificateExists runs before the reload service initialises, and creates the certificate only if no valid one is already there.

Keeping the new argument optional and null by default means callers that don't pass it behave as before. Still, every host's Program should pass its own settings path: here settingsPath, and for the others settings.Path, settingsFile.Path, preparedSettings.Path, or a path built from the settings directory and the component's settings template name. A test should start a TLS Historian, read the certificate its HTTPS port serves, and check that its thumbprint matches the pfx in Certificates (loaded with the .password file beside it) and that it is self-signed.